The enum members used by the take system's battle targeting have been renamed. `BattleTargetType.Actor` is now `BattleTargetType.BattleActor`, alongside related camera enum renames. The move clip still refers to the old member, so it no longer compiles. It needs to be updated so that actor-to-actor move destinations keep working exactly as before under the new names.

The move clip checks `DestinationType == BattleTargetType.Actor` in three places. The first is in setup, where an actor moving onto another actor gets its destination from that target. The second is in the per-frame refresh, where `GetDestinationMovePoint` is called with the offset-adjusted transforms. The third is in the per-pair recompute, which makes the destination follow the target as its source pose changes. The camera-side renames also touch camera targeting (`CameraTargetType.ForBattleActor`), camera types (`TakeCameraType.FreeCamera`) and restore types (`CameraRestoreType.Stay`). That suggests a naming cleanup across the take enums, and `BattleTargetType.Actor` becomes `BattleActor` as part of it.

The fix is a straight rename at all three sites, with no logic change. The `Asset == null` guard, the `Actor != null` checks and the offset arguments stay as they are. I won't add an alias for the old name. A leftover reference should fail to build rather than silently compare against something else. I still need to search the project for other uses of `BattleTargetType.Actor`, including serialized data that stores enum names rather than values. A test should confirm that an actor-to-actor move still resolves its destination through the target actor and keeps tracking it each frame.